The PDN Analyzer plugin no longer builds against the current Designer interop assemblies. The workspace and EDMS interfaces that our repository code uses (item links, async callbacks, vaults and the parameter value convertor factory) are now exposed under the Rt_EDMS namespace rather than DXP. Other host interfaces have moved to their own RT_* namespaces as well. Every place that still names the old DXP types fails to compile. The plugin should build and run against the new interop again. Vault lookup, item-link command formatting and power-net voltage parsing must behave exactly as they do now.

In this file, several private helpers still name DXP types that the host no longer exposes there. FormatCommandParameter takes a DXP.IULB_ItemLink and builds strings such as "VaultGUID=v|ItemGUID=i|FileName=|Caption=c". CreateCallback returns a DXP.IEDM_AsyncCallback built from an AsyncCallbackDXP. TryGetVaultByGuid hands back a DXP.IEDMS_Vault, and its installedVault and enterpriseVault locals use the same type. TryParseNetName takes a DXP.IParameterValueConvertorFactory. All four interfaces now sit in Rt_EDMS, so I'm retargeting those references there.

A using alias that points DXP at the new namespace won't work, because not everything moved. In the same method, IEDMS_VaultManager, IEDMS_VaultManagerHelper and IEDMS_DXPServerManagerHelper are still referenced as DXP, and EDP.Utils stays as well. So I qualify each moved type explicitly and leave those alone. That only holds together if GetInstalledVaultByGUID and GetEnterpriseVault now return Rt_EDMS.IEDMS_Vault. I still need to check their signatures, and also confirm that AsyncCallbackDXP implements the Rt_EDMS callback interface. If it doesn't, CreateCallback won't compile.

This is a type-only migration, and it reaches well beyond this file. The schematic net code in the power-net identification file needs the same treatment: INet, IProject and IDocument move to RT_Workspace, and the convertor factory in IdentifyPowerNet and IdentifyPowerNetVoltage must match TryParseNetName. Elsewhere, the item-link pattern match, the plugin factory's IClient, and the analytics monitor and logger fields need updating too. I should also sweep the rest of the project for leftover DXP names. Tests should cover three things:
- FormatCommandParameter still produces all four keys, with empty strings for null parts.
- TryGetVaultByGuid still returns the same vault, or the same failure reason for the cloud-connected GUID, as before.
- Voltage parsing from net names is unchanged.
Beyond that, the project must build cleanly against the new interop.